When saving a View under a name that clashes with an existing View, with the Project, or with an Element Pack, the View editor shows an error-style confirmation dialog. These are simple naming mistakes the user fixes by entering another name. The warning should appear as a plain OK acknowledgement dialog, matching how the other editors report the same kinds of validation problems.

In the View editor's name validation there are three checks: ViewDefinitionService.Current.IsDuplicateName, a comparison of DisplayName with LibraryDefinition.Name, and ViewElementPackDefinitionService.Current.IsDuplicateName. Each one calls ConfirmationDialogService.Current.Show with ConfirmationType.Error, then returns false. The messages and the return values are correct. Only the dialog kind is wrong. The same Error usage appears in the Query Service, Element Pack, Project and Home editors, and all of them are moving to ConfirmationType.Ok together. So the Error value is probably being retired or folded into Ok, and any caller left behind would stop compiling or behave inconsistently.

I keep the message text, the description text and the early return false exactly as they are, and change only the ConfirmationType argument. Adding a separate warning style for this one editor would defeat the consistency. I still need to search the whole solution for any remaining ConfirmationType.Error references. A test should confirm that each of the three naming conflicts shows an Ok dialog with the same text, and that the save is still refused.